The pet packet handlers still refer to the pet object type by its old short name, EOBJECT_TYPE.PET. The enum now uses prefixed names such as OBJECT_PET, so these handlers fall out of step with the rest of the receive parsers and no longer match the current type definitions. The pet-out, answer-move and sync-move handlers should use the current object type name. Pets must still be looked up, removed from the minimap and deleted exactly as before.

Three handlers in CRecvParser_Pet pass EOBJECT_TYPE.PET. The SYN_PETOUT handler passes it to Global.MiniMap.RemoveUnit and Global.ObjectMgr.DeleteObject, with Global.HERO.CheckTarget called between those two. The ANS_MOVEPET and SYN_MOVEPET handlers pass it to Global.ObjectMgr.GetObject and cast the result to CPet. The enum's members carry an OBJECT_ prefix now, just as the monster and NPC parsers are moving to OBJECT_MONSTER and OBJECT_NPC. So PET is probably no longer defined, and these calls must name OBJECT_PET.

The fix is to rename the member at every use and touch nothing else. The call order in the out handler stays as it is, so the minimap entry and the hero's target are cleared before the object is deleted. The null checks on Pet and Pet.Unit, and the mapping of server X/Y onto the world's X/Z plane, also stay unchanged. I am not adding an alias or a cast from an integer value. The sibling parsers use the prefixed names directly, and keeping one pattern across them is clearer. I still need to confirm that OBJECT_PET has the value the object manager keys pets under. Otherwise GetObject would quietly return null and moves would be dropped.

Other parsers use the renamed window IDs, equipment slots and message-box signature, and I should search the project for any remaining EOBJECT_TYPE.PET references. A useful test spawns a pet and checks that a move packet finds it through GetObject. It should then check that SYN_PETOUT removes it from both the minimap and the object manager.